In PlayerSM_Aim's turning code, a local named rotationSpeed holds a Quaternion produced by Slerp between the current and target rotations. That is the smoothed rotation itself, not a speed. The name misleads anyone reading the aim logic, especially next to the real speed values such as rotationSpeedDelta. The variable should say what it holds, and turning behaviour must not change.

There are two places in the aim state where the code builds a target Quaternion and Slerps toward it from transform.rotation. One uses turnSmoothTime * Time.deltaTime * 30 and the other, the small input-driven step, uses a factor of 50. Each stores the result in a local called rotationSpeed and then assigns it to transform.rotation. The value is an orientation, so "speed" is wrong. It also clashes with rotationSpeedDelta, which is passed to SetIdleRotationSpeed right afterwards and probably is a real rate. I'll rename both locals to smoothRotation. That describes an interpolated rotation without suggesting a rate.

This is only a rename of method-scoped locals. Nothing outside the methods can reference them, so no callers need updating. I have to make sure the Slerp arguments, the multipliers, the assignment and the SetIdleRotationSpeed calls stay exactly as they are. The WeaponBase SetHandBone parameters are being renamed in the same spirit for clarity. A test only needs to confirm that the aim turning behaves the same as before.